The monster dictionary test `DictionaryShowsSeenAndOwnedFromTheUserBook` expects exactly six entries. The dictionary screen now lists 21 characters, so the test fails. It should expect the real count and still check the seen and owned states that come from the user's book.

At present the test waits until `main.list.thumGrid.datas` has length 6, then asserts the full ordered list of "id:gray" pairs, including the unseen 1005 and 2001 at gray 0. The dictionary now fills its grid with 21 character entries, so the wait condition never becomes true. Even with a fixed count, asserting every entry would tie the test to the whole character roster, and that is not what the test is about.

I will change the wait to 21 entries. The assertion will keep only entries whose gray is nonzero, which are the ones the user book marks as owned (1) or seen (0.5). That pins down 1001–1003 as owned and 1004 as seen, in order, and ignores however many unseen characters the grid holds. The trade-off is that unseen entries at gray 0 are no longer checked explicitly. The exact count of 21 still catches entries that go missing or get added by mistake.